The CompareTo(object, IComparer) methods on IdInfo and MonitorData cast obj to the record type once into objTyped, then cast it again in each null check. The repeated casts add noise and hide the logic. The null checks should use the already-typed value while behaving exactly as before.

Both methods start by casting obj into objTyped. In the this == null branch and in the else branch, though, the null check is written as a fresh cast of obj instead of using objTyped. The result is the same either way, because a cast of null stays null and a wrong-typed argument already throws at the first cast. So there is no behaviour bug here. It is only a readability problem. I'll point those four checks at objTyped. The returns stay as they are: -1, the CompareIdInfoUsing and CompareMonitorDataStructural calls, and the other branches.

Other record types in the namespace are getting the same tidy-up, so this keeps the style consistent. A test should pin down behaviour that must not change. Comparing against null gives the same result as before, comparing with equal values gives 0, comparing with differing values keeps the same sign, and passing an object of another type still throws InvalidCastException.